Tapping an item in the scrolling list sometimes selects the wrong entry. This happens when the tap comes while the list is overscrolled past its top or bottom edge, and also while hovering or dragging in a multi-column grid, where only the row is used and the column is ignored. A tap or pointer position should always pick the item actually under it, in both single- and multi-column layouts.

When a press is released without real movement (releaseDelta and pointer travel both under 20, and not WasMoving), the controller stops the fling and sets HorizontalTarget to HorizontalPosition, then computes the selection from it. If the list is bouncing past an edge, that position can be below 0 or above HorizontalExtent. The target is then left out of range and the index is computed from that offset, so the wrong item is picked, and probably the list stays out of bounds. The vertical path with VerticalTarget, VerticalPosition and VerticalExtent has the same flaw. Clamping the target into 0..extent right after assigning it fixes both. I clamp the target rather than the index, so the settled scroll position is valid too.

In the earlier selection branch, the final else computes SelectedIndex only from the row, (HorizontalTarget + PointerY - top) / ItemSize. With Columns above 1 that gives a row number, not an item index. I add a Columns > 1 branch that multiplies the row by Columns and adds the column from VerticalTarget + PointerX - left over ItemSize, matching the grid math the release path probably already uses. Tests should cover a tap while overscrolled at both ends in each direction, and hovering in a grid at a non-zero column.